When a firm table's keys are not stored in ascending order (for example 1, 5, 3), Load appends its padding entries starting after the last key enumerated, collides with an existing key, and returns false. Padding should always start after the largest key, so such tables load.

Today, once _firmInfoList has at least one entry, Load takes _firmInfoList.Last().Key as the base and adds three padding entries after it. That is enumeration order, not magnitude. With keys 1, 5, 3 the padding keys would be 4, 5, 6. The 5 already exists, so Add throws and Load reports false. The existing comment even describes this as the current behaviour. The cause is simply picking the last key instead of the largest one.

I'll compute maxKey as _firmInfoList.Keys.Max(), so the padding begins after the highest key. For 1, 5, 3 the padding becomes 6, 7, 8, and I'll update the comment to match. Sorting the collection first would also work, but it is heavier and not needed. The Count > 0 guard stays, so Max never runs on an empty set. An empty or undecryptable table still gets no padding and still returns true. A test should load out-of-order keys and check that Load returns true and that the padding keys are max+1 through max+3.